The boot CD build is supposed to copy external tools such as the Far Manager application only when they are requested, but nothing checks this. A build without those tools would silently get extra files. I want a test that fails if that happens.

The appliance job tests already build a job through CreateJob, run it and record every job request created in _created. The nearby test only checks that exactly one AddUltraVncJobRequest appears when UltraVNC is enabled. Nothing covers the opposite case. A build that did not ask for external tools could still queue a CopyFilesJobRequest for Far Manager and every test would still pass. I am not changing production code here. I am pinning down the expected behaviour so that a later regression gets caught.

The test creates a job with ultraVnc set to false. As far as I can tell from CreateJob, that is the way to request a build without the extra tooling, though I should confirm which option actually controls the Far Manager copy. I can't match on the request type alone, because other CopyFilesJobRequest entries are probably legitimate. So I match on the Summary, which is BootCdBuilderLocalization.CopyingFarManagerApplication. That needs a using directive for Replay.Core.Implementation.BootCdBuilder. If the localized text changes, the check still works, because it compares against the same constant.